The banner items on the menu screen send the player to the wrong place, or to nowhere useful. Tapping a banner should open the gasha page, the quest page on the right tab (story, event or adventure), or the shop. Right now the banner code still names rooms and request kinds through the old room-ID scheme. The rest of the menu code is moving away from that scheme to the shared connector IDs. Banners should land on the same destinations as the other navigation paths, and the quest room should still pick the tab the banner asked for.

The banner component switches on a case number. Case 0 sends the player to the gasha page. Cases 1, 2 and 3 build an AppRoomQuest.stQuestInfo, setting rno1 to 2, 1 and 3 in that order. Each queues the info under REQUEST_NAME for "AppRoomQuest" and then changes room to the quest top. Case 4 goes to the shop. Every ChangeRoom call casts a value from GlobalMenu.AppGlobalMenu.AppRoomId: Activity_Gasya_Top, QuestTop or Shop. The quest request uses AppRequestInfo.eKind.Room as its request ID.

Other call sites are moving to a single set of destinations on AppRoomManager: CONNECTOR_ID_TO_QUEST, CONNECTOR_ID_TO_GASHA, CONNECTOR_ID_TO_SHOP and CONNECTOR_ID_TO_MY_PAGE. The move-ID handler and the shop and PVP rooms are among them. The quest room is also moving to a dedicated request ID, AppRoomQuest.eRequestID.InitQuestType, which it uses to read the initial quest type out of rno1. The banner still uses the old enum and the generic Room kind. That leaves it on a different routing path from everything else. The quest room probably would not see its request as a tab selection either. So I want the banner to use the same connector constants and the same request ID as the move-ID handler.

I could keep the AppRoomId enum and map it to connectors inside AppGlobalMenu. That would leave two names for one destination, and the other sites are already calling the connector constants directly. Using the constants here keeps one source of truth. The constants are passed without a cast. That probably means they are already ints, since the move-ID handler and the shop room pass them straight into ChangeRoom too, but I should check.

Ordering matters. The comment already says the quest room reads the request under REQUEST_NAME to choose its tab, so Add must come before ChangeRoom, and I keep that order. I am leaving the rno1 values 2, 1 and 3 as they are. The move-ID handler now sets rno1 from AppMenuQuestComponent.eQuestType (Story, Event, Special). I should check whether the plain numbers here match those enum values. If they don't, the banner tabs would be off by one in some cases. Switching to the named enum could be a follow-up once I've confirmed the mapping. The banner's own comments say quest page for cases 1 and 2 and adventure menu for case 3, which fits a mapping by type.

For testing, I want to pin down that each banner case lands in the expected connector room. For the three quest cases, the quest room should receive exactly one request of kind InitQuestType carrying the expected rno1, and should open that tab. A stale request left in the queue should not leak into the next visit. That depends on the quest room consuming and deleting it, and I still need to verify that.